When the road generator is given more straight prefabs than usual, the scripted offset start, junction and offset end come out as plain straights. Each scripted piece should keep its own kind however many straights are configured, so the scripted road layout holds.

The generator probably picks the prefab for a scripted kind from terrainPrefabs by position, assuming a fixed number of straights. Once more straights are configured, the slots it expects for the junction and offsets hold straights. The queue then shows a straight where the script asked for something else. Looking up a different fixed index would only move the same problem, so I want each kind drawn from its own prefabs rather than from a shared list sized for the straights.

For the test, I build the road scene inside BeginLoad/EndLoad. I replace terrainPrefabs with six straights: the original plus five clones named Road_Straight2 to Road_Straight6. Then I step eight frames and check that queue positions three to five read OffsetStart, Junction and OffsetEnd. The existing script-exhaustion test should still give random pieces, which is worth rechecking.